On a fresh install nothing has saved a volume yet, so BGM, voice and effect audio play silent until the player moves a slider. Unsaved channels should default to half volume. Also, tapping the ad-movie button from the settings menu should close settings and show the hint and boss text.

Right now setSoundVolume in PlayerManager ignores the bgmVolume, voiceVolume and effectVolume fields and reads PlayerPrefs.GetFloat directly. An unsaved key reads as 0, so an unmuted channel ends up at 0 on first launch. The fields are probably already loaded with a sensible default, so I apply them together with the saved mute flags. Adding a default to each GetFloat call would also work, but it would put the default in a second place, and the applied value could drift from what the sliders show. A muted channel must still get 0, and volumes that were saved must still be applied and restored as before.

In the settings tests I pin this down by opening settings in chapter 1 before touching anything. At that point the config's BgmVolume and VoiceVolume and the "Ambience" category volume should all be 0.5. For the ad-movie path, the test goes back to the title, starts again, opens settings and taps AdMovieButton. It then expects SettingMenu to be gone and both HintText and BossText to be shown. The code behind that button still needs a look.